Callers of the reader API, such as TypeCatalog, Trans, GetSuccessor, GetPredecessor, SetSyncWithWebClientFlag and IsTemplate, must always pass a restriction set, and for IsTemplate a session, even when they have none. They want to omit these arguments so that call sites stay short.

Right now TypeCatalog and Trans in this reader take a RestrictionSet with no default. In Trans it sits before transTblNo and orderSet, which already default to null. A caller who only wants a specific transTblNo still has to write an explicit null for restrictions. The same pattern shows up in GetSuccessor, GetPredecessor, the virtual SetSyncWithWebClientFlag and its overrides, and in the session parameter of IsTemplate.

I'll make these trailing parameters default to null and not add overloads. Overloads would double the surface, and with the existing optional parameters on Trans they could make calls ambiguous. The overrides of SetSyncWithWebClientFlag need the same default as the virtual base. C# binds defaults from the static type at compile time, so mismatched defaults would behave differently depending on the reference type. I still need to check how the method bodies handle a null restriction set or session, since that is now the easy path. A test should call each method without these arguments and confirm the result matches passing null explicitly.